Two problems in the sync client's SQLite store. After a table is dropped and rebuilt under the same name, inserts, updates, deletes and selects can still use stale prepared commands built for the old table. Also, when an insert fails and no existing row matches, the insert method returns 0 as if nothing happened. The real error should reach the caller, and rebuilt tables should behave like new ones.

The drop-table path already removes the table's entry from `_tablesStructure` so a rebuilt table's columns are read again. But `_preparedCommands` is keyed by table name plus a suffix such as "_insert", "_delete", "_update", "_select" and "_select_fast", and those entries survive the drop. The next statement against the recreated table then reuses a command prepared against the old schema. I will dispose and remove each cached command for that table before issuing the DROP. Clearing the whole cache would also work, but it would throw away valid commands for unrelated tables.

In the insert method's catch block, the code looks for an existing row by the luid or guid column and returns its id. If no key column was chosen, or the lookup finds nothing, control falls out of the catch and the method returns 0. That hides a real failure. I will rethrow the original exception in both cases, so 0 only means the insert changed no row. Callers that relied on 0 probably need a look. Tests should cover a failed insert with no matching row (it throws), one with a match (it returns that id), and a drop-and-recreate with different columns followed by inserts and selects.